In the keybinding set model, three methods each build the full path to a saved set's file and call it `targetPath`. These are the method that activates a set, the one that removes a set, and the one that checks whether a set is current. In two of them the path is the source being read or compared, not a target. The misleading name makes the copy direction and the comparison harder to follow. The variable should be named for what it holds, with no change in behaviour.

In all three places the local combines `ConfigurationPath` with `set.FileName`, so it always points at the stored copy of a particular set. When a set is activated, that path is the source argument to `File.Copy`, and `ActiveSetFile` is the destination. Calling the source `targetPath` reads as though the copy runs the other way. That matters because the nearby comment explains that `IsCurrent` depends on `File.Copy` keeping the source's last write time. In the removal method the path is passed to `File.Delete`. In the current-set check it feeds the `FileInfo` that is compared against the shared active file. In every case it is "the set's own file", so I'm renaming it to `setPath` in all three methods for consistency. I'm not pulling the `Path.Combine` into a helper, because the task is about clarity and a helper would be a separate refactor.

This is purely a rename of method locals. It leaves alone the watcher toggling, the overwrite flag, the copy and delete calls and the timestamp comparison. No other file refers to these names. No new test is needed. The existing tests for activating, removing and detecting the current set should pass unchanged, and they already pin down the behaviour.